Several race and hit/pickup tests strip unwanted top-level scene objects using the same hand-written destroy loop, each with its own spelling of Object. The repetition buries what each test actually clears. I want that setup step to read as one short statement per test.

Right now RaceTests and HitsAndPickupsTests each open Level1, step once, then walk Engine.Roots() with a Where filter. They call ToList so the loop is not enumerating the roots while destroying them, and they destroy each match with DestroyImmediate. One file writes Object, the other UnityEngine.Object. The only part that differs between tests is the predicate. So I'm putting the loop in GameTest as a protected static helper that takes a Func<GameObject, bool>, next to Script<T>. The predicate itself stays at each call site, since the names it matches (Hurdle, Traffic, BarrelSpawner, Rival, the PickUp tag suffix) belong to each test.

The helper still has to materialise the list before destroying anything. Otherwise removing roots could disturb the enumeration, and that is what ToList guards against in the existing loops. Like those loops, it only looks at top-level objects, so anything a test has to remove must still be at the root. The behaviour should not change, so the existing tests are the check. For example, the race setup should still get its Game_Manager_CS with no hurdles or rivals present, and the hit tests should still run without traffic.